The cluster code in the Client Web Redirector has several misspelled local and parameter names. The timer setters take a parameter spelled "pItnervalMs", the cluster-heads list in RebuildClusterMap is "oCusterHeads", and the ping error handler catches into "oFx" when the rest of the code uses "oEx". These typos make the code harder to read and search, and they break the naming conventions the project otherwise follows. The names should be spelled correctly and follow the usual prefixes. Behavior, logging and log text must stay exactly as they are.

Right now SetClusterRebuildTimer and SetClusterDataRefreshTimer each take a double named pItnervalMs. Each creates a new Timer, hooks up its Elapsed handler, assigns the parameter to Interval and enables the timer. RebuildClusterMap stores the result of GetClusterHeadsInSite in oCusterHeads. It checks that list's Count against zero, then loops over it and calls UpdateClusterNode for each server. The ping routine catches Exception as oFx and logs it. None of these names is wrong in behavior. They are only typos, or in oFx's case an inconsistency with the oEx convention used elsewhere, for example the WebException oEx catch in the connection-server loading code.

The fix is purely mechanical. I rename pItnervalMs to pIntervalMs in both timer setters and in their Interval assignments. I rename oCusterHeads to oClusterHeads at its declaration, at the Count check and in the foreach. I rename oFx to oEx in the catch clause and in the Log.Error concatenation. All of these are parameters or locals, so no caller has to change. Positional arguments to the private timer setters are unaffected. Only a call using a named argument would break, and that is probably not a concern but is worth a quick search. The log message strings stay byte-for-byte the same.

I'm keeping this separate from any restructuring of the timer setters, even though they are near-duplicates and could share a helper. Merging them would mix a behavioral refactor into what should be a no-risk cleanup. The same naming pass touches a couple of other spots. In the reference-server loader, a local declared with the parameter prefix p (pIsDebug) becomes oIsDebug. In the admin page, the click handler and a local get clearer names. The handler rename needs its markup wiring checked so the button still fires.

No new test is really needed beyond confirming the project builds and existing behavior is unchanged. If anything, a test should pin down that both timer setters still apply the given interval and that RebuildClusterMap still returns false when no cluster heads are found.